The hand-maintained protobuf serializers don't build against the ProtoBuf runtime this project ships with. Every varint field header asks for a wire-type name that the runtime's WireType enum apparently doesn't offer, so these writers, and the others like them across the project, fail to compile. Nothing that uses the level-up, science, pet spirit, task star or magic node messages can be built or run. The serializers should compile against the existing runtime and produce exactly the same bytes as before. Field numbers, header bytes and value encodings must stay as they are so that client and server still agree.

Each Write method in this file follows the same pattern. It checks the exact type with ThrowUnexpectedSubtype, writes each int or enum field with WriteFieldHeader(n, WireType.Varint, dest) and then WriteInt32, and finishes with AppendExtensionData. The messages covered are the equipment request, LevelUpGuildRequest, the guild and member science requests and response, the pet spirit request and response, LevelUpQualificationRequest, LevelUpSkillRequest, the task star pair and the magic node pair. The comments describe the wire format: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, all with wire type 0, and ten bytes for a negative int32.

The failure is the name. The WireType enum in the runtime we compile against probably calls its varint member Variant, not Varint. Every one of these call sites therefore refers to a member that doesn't exist. The sibling serializer files use the same pattern: the rank and mail writers, the enum and TradeItemDto writers, and RechargeActivityRankDto. So this isn't limited to one file. Every WireType.Varint reference in the project needs the same treatment, including the shortened WireType.Varint form that some files use through a using directive.

I could make the code compile another way, by adding a Varint alias to the enum with the same underlying value. I'd rather not touch the runtime library. Doing so would fork it from its upstream naming and leave two spellings for one wire type. Renaming the call sites keeps the serializers consistent with whatever the runtime exposes and makes no change to the library. Before I start, I still need to confirm the enum's member name and its numeric value in the runtime we actually reference. The point is that this is purely a naming fix and WriteFieldHeader still emits wire type 0.

The bytes must not move. Only the enum member name changes. Field numbers, the order of fields, WriteInt32 and its sign extension all stay as they are. So do the writeVal1 guards that skip field 2 when it is zero in LevelUpPetSpiritResponse and LevelUpQualificationRequest, and the trailing AppendExtensionData. The header-byte comments (0x08, 0x10, 0x18) remain accurate and need no edits. The ScienceType switches keep their behaviour: the field 1 header is written before the switch, so an unknown enum value still throws with a partial message already in dest. That is out of scope here, and I'm leaving it alone.

The only real risk is a missed reference. After the rename I'll search the whole project for any remaining Varint token under WireType. I'll be careful not to touch unrelated identifiers or comments that say "varint" in prose, since those describe the encoding and are correct. The reader side, if it compares wire types by name anywhere, needs the same check.

Tests should pin the exact output. Equipment_id 150 should serialize to 08 96 01. A contribution of 0 in LevelUpMemberScienceResponse should still write 18 00. A negative int32 should produce a one-byte header plus ten value bytes. In LevelUpPetSpiritResponse, field 2 should be absent when its value is 0. A ScienceType outside the three named members should still throw. Round-tripping each message through Write and the matching Read should give equal objects, and the bytes should match what these writers produced before the rename.